When the user taps a button in one of the app's Android confirm or message dialogs, the caller's result callback runs twice. It runs once with the button's result and then again with false when the dialog dismisses itself. Callers can act on a wrong second answer or report an error. Each dialog should report exactly one result: the button's result if a button was tapped, and false only for a plain dismiss.

Right now the positive button handler calls confirmTaskCompletion.TrySetResult(true) and then resultCallback(true). A button press also dismisses the dialog, so the dismiss listener runs afterward. It calls TrySetResult(false), which quietly fails because the task already has a result, and then calls resultCallback(false) anyway. The task result is correct, but the callback gets a second, contradictory call. The ShowMessage and ShowError wrappers guard against this by clearing the caller's action after the first call. That guard only hides the problem for those wrappers, not for any other consumer of resultCallback.

The fix belongs at the source. The dismiss listener should invoke resultCallback only when its own TrySetResult(false) succeeds, meaning no button has already answered. A plain dismiss still reports false once. The run-once guards in the wrappers can stay as extra protection, but their comments should stop claiming that both the button and the dismiss reach the callback, and the button handler's comment needs the same correction. The other DialogService2 dismiss listener has the same flaw and needs the same treatment. A test should tap the confirm button on the terms dialog and check two things: no error appears, and the confirmation completes once with true.